A sound whose sample rate differs from the output device's currently plays at the device rate, frame for frame. A 44.1 kHz file on a 48 kHz device comes out sharp and short, and a 48 kHz file on a 44.1 kHz device comes out flat and long. Every sound should play at its own pitch and length whatever rate the device runs at. This must still hold when the renderer moves to another output device with a different rate while a sound is playing, since users switch devices mid-show.

Today SoundInstanceSampleProvider reads its loaded stream and mixes it into the track's output channels, and its summary says the stream is played at the output rate, frame for frame. Nothing converts between rates, so any mismatch between the sound file's rate and the device's rate shows up as a pitch and tempo error. I plan to resample each instance to the output rate. The instance's ISampleProvider view is the right input for a resampler, so it should report the source's own rate and channel count rather than the output channel count. Its Read will then take the output rate from AudioTrackSampleProvider, which passes outputFormat.SampleRate.

I could resample once at the mixer output, but sounds of different rates mix together, so the conversion has to happen per instance before mixing. Keeping the converter on the instance and rebuilding it when the output rate changes covers device switches. Rebase should drop any converter it carries over. Predelays, fades and devamp delays stay in output frames. Slice points are positions in the sound, so they belong in the sound's own frames, and vamp loops must be cut there, before conversion.

The test rig needs a constructor that takes a rate for each device. I'll add two tests that measure frequency by counting zero crossings. In the first, half a second of an 880 Hz tone at 44.1 kHz plays on a 48 kHz mono device. The nonzero output should be about 24000 frames long, allowing for a few frames lost at the resampler's edges, and the tone should still be near 880 Hz. In the second, the renderer switches from a 48 kHz mono device to a 44.1 kHz stereo device mid-sound, and the left channel of what plays next must still be near 880 Hz.